The method on PictureFrame that checks whether another frame in the editor already uses this frame's picture id is called changeHashCode. The name reads like a command to change something, so callers misread it. Give it a name that says it is a yes/no check.

Today changeHashCode(frame) only answers a question. It returns true when Editor is not null and some other frame in Editor.Frames has the same PictureHashCode. It changes nothing. The callers do the change themselves: after it returns true they set PictureHashCode to GetHashCode(). One such caller is the import path that builds frames from a zip, and another is a paste or copy path in a different file. The doc comment already calls it a check ("True when frame needs a new picture id"). Only the name says otherwise. I'm renaming it to IsHashCodeTaken so that the if reads correctly, and leaving the body as it is.

Keeping the logic the same is deliberate. A larger refactor, for example making the method assign the new id itself, would change behaviour at each call site, and that is out of scope here. The redundant frame argument passed to an instance method stays too. Because this is a public method, every caller across the project has to be updated, including any not yet visited. The compiler will flag them. Nothing about what the method does changes, so I don't need a new test. Existing tests that cover frames getting a fresh id when a duplicate is pasted or imported should still pass.